The "Go To Associated Code" command always shows as enabled. Running it with no document open does nothing useful, so it should report itself as unavailable in that case. It also misses associated files whose names differ from the current file only in letter case, and it should find those too.

QueryStatus currently returns Supported plus Enabled whatever the editor state is. The command works from the active document, so when nothing is open it has nothing to act on but is still offered. I plan to get the DTE through GetService and mark the command Enabled only when dte.ActiveDocument is non-null. Otherwise it stays Supported but not Enabled, so Visual Studio greys it out. Running "exec AlneRio.AlneRioAddIn.GoToAssociatedCode" should then print a message containing "GoToAssociatedCode' is not available". A new test checks for exactly that text. I should probably check that GetService can supply a DTE at the point QueryStatus is called.

In the search visitor, the project item name with its extension stripped is compared to each candidate with ==, which is case-sensitive. Windows file names are not case-sensitive, so "circletest" and "CircleTest" should match. I plan to lower-case both sides with CultureInfo.InvariantCulture so the result does not depend on the user's culture. That needs the System.Globalization using. A test for a candidate whose name differs only in case would be worth adding.